The weapon switcher reaches each button and weapon through `.gameObject` every time it toggles visibility, which adds noise to the code. These references should be held as GameObjects directly. The next/previous button and weapon visibility behaviour must stay the same.

Right now `nextBtn`, `preBtn` and the entries in `weapons` are typed as components, probably Button and something like Transform. Every visibility toggle goes through `.gameObject.SetActive`. That covers hiding next when `currentWeapon >= totalWeapon - 1`, hiding previous when `currentWeapon <= 0`, and showing only the weapon at `index`. The only thing these fields are used for here is activation, so typing them as GameObject and calling `SetActive` directly is simpler. The comparisons and branches stay exactly as they are.

The field declarations have to change to GameObject. If anything still needs the Button component, such as click listeners wired in code, it needs a `GetComponent` or a separate reference, and I still need to check for that. Changing a serialized field's type can drop the Inspector assignments, so the scene or prefab references need re-linking. The other changed files probably do exactly that.

A test should confirm three things. Next is hidden at the last index, previous is hidden at index 0, and exactly one weapon is active after a switch.